The observer code no longer compiles against the current SDK interop enums. `CWControlObserver` still uses the old constant `VISSDK_ATTRIBUTEOBSERVER_VALIDITY`. Several other controls use other outdated names for validity, value, unit, label, handling state, access type and disconnect result. Every usage needs to match the SDK's current naming so the project builds and the validity-driven show and hide of controls keeps working.

`CWControlObserver` registers for two attributes in its base constructor call. The value attribute is already named `enumSDKStdAttributeObserver_VALUE`. The validity attribute still uses `VISSDK_ATTRIBUTEOBSERVER_VALIDITY`. `Update` casts `hObserver` to the enum and compares it against that same old name to decide whether to toggle visibility of the label and value controls. If the SDK enum now exposes only the `enumSDKStdAttributeObserver_*` form, both references fail to build. The fix is a rename to `enumSDKStdAttributeObserver_VALIDITY` in both places. I keep the constructor and the update branch referring to the same member so the comparison in `Update` still matches what was registered. No logic changes are needed.

Other files have the same drift. `ObserverSetValue`/`ObserverSetValidity`, `VISSDK_ATTRIBUTEOBSERVER_TEXT` (now `_LABEL`), `eSDK_Observe_HandlingState`, `enumSDKAccessType.Recording` (now `AT_MONITORING`), `QUERY_DISCONNECT_ACCEPTED` (now `_CONTINUE`) and the `LMO_*` label module values all need updating. I still need to search the whole project for any leftovers.

A test should check two things. Registering a variable and then firing a validity update should hide or show the controls according to `m_LabelValidity` and `m_ValueValidity`. A value update should not be mistaken for a validity update.